In the scan-mode button script, the private field `num` says nothing about what it holds. It is actually the last dwell-image setting that the button's colour was set for. Readers have to trace `Awake` and `Update` to work this out. It should have a descriptive name, and the button's behaviour should stay exactly as it is.

Right now `Awake` copies `OptionManager.DwellImage_num` into `num`. If that value is 3 it makes the button's `Image` full white, and otherwise it uses the grey tone `gre`. `Update` polls every frame, compares `num` with the current setting, and only when they differ does it recolour and store the new value. So `num` is really a cache of the dwell-image value the button is currently showing, and its name hides that role. I'm renaming it `shownDwellImage` and updating every reference: the assignment and the check against 3 in `Awake`, and the comparison and both assignments in `Update`.

Because the field is private, nothing outside this class can refer to it. The rename therefore doesn't reach any other code. The logic, the colours and the value 3 stay as they are. I'm deliberately keeping `gre` and the duplicated assignment in both branches unchanged so this remains a pure rename. A test only needs to confirm the button is white when the setting is 3, grey otherwise, and still recolours when the setting changes at runtime.